When the service connection drops and comes back before the background polling has finished cancelling, polling stops for good, because the restart request is ignored while the old run winds down. The restart should take effect once that run ends. Controls also sometimes fail to repaint after redraw is re-enabled.

KillerBackgroundWorker.RunWorkerAsync only calls base.RunWorkerAsync when IsBusy is false. So if a caller cancels and then asks to run again before the cancelled run finishes, the second request is silently dropped. That is the disconnect-then-reconnect case: after it, the worker simply ends and nothing restarts it. I plan to remember a request that arrives while the worker is busy, but only when CancellationPending is set. If the worker is busy and not cancelled, a new run is pointless because the current one just keeps going. I then override OnRunWorkerCompleted to start again once the base completion handlers have run. CancelAsync has to hide the base version so that it clears the pending flag, since a later cancel must win over an earlier restart request. Because these are `new` methods, calls made through a plain BackgroundWorker reference bypass them. I should probably check how callers hold the worker. A test should toggle the connection off and on quickly and then wait for IsBusy with no CancellationPending.

Separately, the helper that resumes drawing sends WM_SETREDRAW and calls ResumeLayout, but it never invalidates, so a control can stay stale. Adding Invalidate(true) repaints the control and its children.